Array-valued spreadsheet columns, such as an atom's Tags, show up in generic string lookups and in a row's ToString as the array's type name rather than their contents. Callers that read columns as strings, by name or by index, get nothing useful. They should get the actual values, joined by "|".

In this row class, the accessors that return a column as a string call ToString on every field. Scalar fields come out fine, but _Tags is an array. Calling ToString on it yields the array type name, not the elements. The same call is made in three places: the by-name lookup, the by-index lookup at case 8, and the row's own ToString summary. All three return a useless value for Tags. The fix is to join the elements with "|". That matches the pipe-delimited form the test constructor input uses ("shiny||west|"). I'd keep the separator the same everywhere rather than add a helper, since this generated-style code is written out inline. How empty entries in the input end up in the array depends on the parser, so I won't pin that down here.

The gentleman row class has the same problem with _Vulnerability at case 9, so it needs the same join. A test should check that the Wizard's Vulnerability reads back as "WIZARD" by name, by index, and inside ToString.